The ModelViews code refers to members of an enum in the DomainObjects namespace that the enum does not define. Today the enum ends at Sensor. The missing names, such as AfterHoursEnabled, Auto, Manual, Timed and WholeBuildingControl, need to exist so that the ModelViews project compiles and its references resolve.

Right now the enum in DomainObjects has three members: AfterHours is 1, Sensor is 2, and Sensor carries an I18NInformation attribute. Code in ModelViews (033) names twelve more: AfterHoursEnabled, AfterHoursOnly, Auto, Incorrect, Manual, OCCUPANCYSENSOR, OccupancyEnabled, PartialBuildingControl, SENSORONLY, SensorAssistedAutoOn, Timed and WholeBuildingControl. None of their numbers are on record. I'll give them 3 through 14, continuing after Sensor, so they can't collide with an existing value. I'll also add a comment saying the numbers are placeholders and not originals. Some names are spelled in all capitals, like OCCUPANCYSENSOR and SENSORONLY. I'm keeping each one exactly as it is spelled at the call sites, because the reason for the odd form is unclear.

The same gap exists in many other enums, and I'm filling those the same way. The new members don't get I18N attributes, so any display code that relies on those attributes probably needs checking. A test should confirm the existing values stay fixed and that all values are distinct.